The posology window for a prescribed product does not work end to end. The week-rhythm buttons do nothing, the reset and "new" buttons and the "every N hours", "for N days" and "then" controls have no effect, and a posology cannot be validated back into the prescription, into a treatment template, or into a modified line. Saved posologies for a product cannot be listed, applied, saved or deleted. Typed mentions are not kept, and personal intake units cannot be added to the forms. The window should support all of this so prescribers can build and reuse posologies without retyping them.

Today the form has `FabriquePosologie`, which builds the posology text from the global codes `Quand`, `Repas`, `Duree` and `Semaine`. It also reads the labels it uses from the arrays `BQuand`, `BRepas`, `BDuree` and `BSemaine`. Those arrays are declared, but probably nothing fills them, so the labels stay empty. `Semaine_Click` exists but has no `Handles` clause, so the nine week buttons never reach it. There is also no constructor, no load handler, and no way to hand the result back to whoever opened the window.

I'll add a constructor that fills the four tables from the buttons' `Tag` values, leaving index 0 unused to match how `FabriquePosologie` indexes them. It will start `Semaine` and `InfoPerso` empty, since no caller passes either. That is simpler than hardcoding label strings, and it keeps the designer as the single place the wording lives. Attaching `Semaine_Click` to the nine buttons is just a `Handles` clause. The reset buttons share one handler that branches on the sender. Each clears only its own part of the step, then the text is rebuilt. The dose reset needs care: setting `Qte.Value` fires `Qte_ValueChanged`. I'll use the existing "*" Tag convention so that a reset or `Nombre_Click` does not trigger a rebuild halfway through.

Validation has to behave differently by origin. For `Origine_Ordonnance`, `CurItem` gets the new text. If the user only retyped the text and never pressed a building button, the item's existing BULK, dose and end date must survive. So I need a `Construite` flag, set at the top of `FabriquePosologie`, to tell the two cases apart. `Origine_TrtType` sends the text and BULK back through the Tags of `BtTrtTypeApply` and `BtTrtTypeDelete`. Every other origin adds a new `PrescriptionItem`, unless `GroupPAnterieure` is visible, because that caller writes the record itself. I'll keep every reference to the prescription screen inside two small methods, so the rest of the form still runs where that screen's type can't be loaded.

Multi-step posologies ("then") keep the earlier steps in `txPosologie.Tag`, each ending with "~". One edge case matters here. A Tag copied from an existing item still holds its last step, and that step is the one being rebuilt. So when the Tag doesn't end with "~", I cut it back to the last "~". `CalculDoseJFull` moves `Quand` and `Repas` as it runs, so the daily-dose wrapper has to save those two and put them back afterwards.

Saved posologies live in MEDICAMENT, keyed by CIP13 or "DCI" plus the product id. Binding the combo fires `SelectedIndexChanged`, so I'll guard that with an "INIT" Tag. Applying a saved posology splits its last step, with padding so short BULKs don't fail. It restores the codes and the dose, rebuilds the text so the alerts are computed, and then puts the saved text back. Saving and deleting use parameterised OleDb commands and then reload the list. The "..." button beside the forms opens `FrmComprime` and merges its `Unites` list into `CbComprime`. In the mention combo, Enter adds the typed mention and selects it, and Escape clears it.

Tests should cover several things. The BULK format should be dose;Quand;Repas;Duree;UnitDosage;InfoPerso. A two-step posology should give "step~step". Modifying an item with a retyped text only must keep its bulk and dose. `PosologieDoseJ` must leave `Quand` and `Repas` unchanged. Applying a saved BULK without a "~" should leave the Tag empty. A save followed by a delete should round-trip through MEDICAMENT.